The all-scenelists node's STOP input stops every running cue list whenever it receives any boolean, false included. A key mapped to it sends true on press and false on release, so cue lists get stopped on release as well. Even a plain false value kills playback. STOP, and the immediate-stop input, should act only on true. False and unconvertible values should leave running cue lists alone.

In setInputStopAll and setInputStopAllImmidiate, the worker calls ConvertToBoolResult on the input value and checks only HasValue. Any value that converts to a bool therefore reaches pm.StopAllCuelists, whether the result is true or false. The existing comment says so outright, and the check is plainly wrong for a trigger input. I want to hold the conversion result in a local and call StopAllCuelists only when it has a value and that value is true. The immediate variant gets the same fix so the two inputs stay consistent, and the comment gets rewritten to match. I'm not adding edge detection or remembering the previous value. The request is "true triggers", and a repeated true stopping again does no harm. Unconvertible values were already ignored, and they still are.

The test goes next to the other node tests. It patches a dimmer, creates a scenelist with one scene at 30, runs goScenelist, and waits for the dimmer to reach 30. Then it sets STOP to false, waits a moment, and asserts the list is still PLAYING. That is the regression that matters. Setting STOP to true must then bring the list to STOPPED and the dimmer to 0. The graph has to be active for the input to fire, and the test needs the Project and SceneList namespaces.